The MSSQL view listing in the database tree still hands error messages through the connection pool and client as out parameters. The rest of the codebase is moving to one convention where the error string is passed by reference. This loader needs to follow it so it builds against the shared query API and keeps reporting failures the same way.

Right now the views loader calls SQLProDatabaseConnectionPool.ExecuteQuery with a lambda typed (SQLProDatabaseClient client, out string errorMessage). Inside the lambda it calls client.ExecuteQuery and results.Next with out errorMessage, and it declares the outer error inline through out var error. The pool's delegate, the client, and DatabaseResultSet.Next now take ref string error, and the table-columns and database loaders are being switched the same way. The out form no longer matches those signatures. A ref argument has to be definitely assigned first, so I need a local error set to string.Empty before the call. I can't keep the out var declaration.

The lambda body already sets errorMessage to string.Empty at the start, so clearing stale text between pool retries still works. The loop over results stays the same. A failed query probably hands back an empty result set whose Next returns false, so the loop just ends. A test should check two things: a failing query still leaves a non-empty error for the dispatcher code to use, and a successful query leaves error empty.